If CalculateTF runs on this filter block after its resources have been returned and before they are reserved again, it dereferences the released store and fails. It should instead do nothing and leave the output pin's transfer function unchanged until resources are reserved again.

ReturnResources sets gendataarr to null, and its comment says that both CalculateTF and Code dereference the store, so ReserveResources has to run before either is used. CalculateTF already skips all work when the input pin's TFarr is null and leaves the output pin as it was. It still goes into the computation whenever data is non-null, even if gendataarr has been released. I want CalculateTF to tolerate that state. Callers then do not have to track the reservation order for transfer-function updates. Code can keep its requirement.

The smallest fix is to add gendataarr != null to the existing guard. Both null cases then fall through to the same "output keeps its previous value" path, with no new branch or exception. I also update the comments in ReturnResources and CalculateTF to match. A test should return resources, call CalculateTF with a non-null input TFarr, and assert that nothing throws and the output pin's TFarr is unchanged. After ReserveResources, it should assert that computation resumes.